The popup test in the settings-and-views suite checks several behaviours at once: stacking, a button running its action, a button without an action hiding the popup, and tearing all popups down. It should pin down only stacking and the no-action hide, named to match.

Right now PopupsStackInFrontAndTheirButtonRunsItsActionOrHides creates two popups and checks that the second sits in front of the first on z. It then gives the first a listener through SetOnClickListener, clicks it and asserts the flag ran. It clicks the second popup's actionButton and asserts popupWindow goes inactive. Finally it calls DestroyAllPopups and checks that no "Popup(Clone)" is left in the scene. That is too much for one test. A failure in the listener path or in teardown would hide whether stacking and hiding still work, and the name only half describes it.

I am keeping the stacking assertion and the case of a button with no action, which hides the popup, and renaming the test to PopupsStackInFrontAndAButtonWithNoActionHides. The listener and teardown checks come out of this test. I still need to look at whether anything else exercises them rather than assume so. The same test still has to create its popups through Managers.DVM.CreatePopup, compare their z positions, and show and click the second one.